Two chart helpers misbehave. SetActiveChartSheet with a chart sheet name reports success but does not make that chart sheet active. Instead it tries to select an embedded chart by index on the current worksheet, so later chart-sheet calls such as SetElevation with an empty name act on the wrong target. Separately, the SetNewSeriesCollection overload that takes a sheet name plus row and column numbers puts the X range where the Y range belongs and the reverse. It also reports success even when Excel rejects the series. Both should work as documented, and the tests should hold them to it.

Today SetActiveChartSheet(string) looks up the chart sheet's index and then passes that index to SetActiveChart. SetActiveChart works on the ChartObjects of the active worksheet, so the chart sheet is never activated. Once the chart sheet is found, whether the call returns true depends only on whether enough embedded charts exist. I am changing it to fetch the chart from m_pBook.Charts, activate it and release the COM object. The test should then check a real effect. After activating "Chart Sheet", it calls SetElevation with an empty name and SHEET_CHART, which probably targets the active chart sheet, and reads the saved Elevation back as "30". Because the chart sheet then stays active, the test has to call SetActiveSheet("Data") before the embedded-chart checks that follow. Otherwise those checks would run against the wrong sheet.

In the numeric SetNewSeriesCollection overload, sValRange (the Y values) is built from the sX* pieces and sXValRange from the sY* pieces. A nearby path that builds a SERIES formula also passes its ranges in value-then-X order, where Excel expects X first. The existing test call was written to fit the swapped behaviour. It passed its coordinates so that the series ended up with X from column C and values from column A, and the expected formula pinned exactly that. Once I correct the mapping, the test call uses the natural order, and the expected series reads name 'Data'!$C$1, X 'Data'!$A$2:$A$3 and values 'Data'!$C$2:$C$3. That matches the series produced by the string-range overload from "=Data!$A$2:$A$3" and "=Data!$C$2:$C$3".

While in that method, I also stop swallowing failures. A bRtn flag goes false in the catch, so the method no longer always returns true. SetChartLineColor gets the same treatment, and so does the empty catch near the end of the series code, which now returns false. The border colour passed to the series also needs ColorTranslator.ToOle instead of the raw Color.